Key properties on our business entities, such as m_product_category_id and c_acctschema_id, always raise change notifications when assigned, even when the new value equals the current one. Re-assigning the same value therefore makes an entity look modified, fires the partial Changing/Changed hooks, and probably causes needless updates or dirty-state churn. Setting a property to its current value should be a no-op: no notifications, no hooks, no state change. Only real value changes should be reported, across all the affected entity classes.

Right now each setter for these Int32 properties runs its whole sequence every time. It calls the partial Om_product_category_idChanging or Oc_acctschema_idChanging hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then ReportPropertyChanged and the Changed hook. Nothing compares the incoming value with the backing field, so assigning an identical id still tells the object context and any listeners that the property changed. That is the source of the spurious modified state.

The fix I want is a guard around that whole block: only run it when the backing field differs from the value. The guard has to cover the partial Changing hook too, not just the Report calls, so hook implementations see exactly one call per real change and never a half-finished sequence. For Int32, plain != is enough; there are no nulls or reference equality questions. In this file that means both m_product_category_id setters and the c_acctschema_id setter. The same pattern has to go into the sibling entity classes for c_acctschema_id, c_bp_group_id, c_bankaccount_id, ad_org_id, ad_orgto_id and a_asset_change_id. Some of those classes have no partial hooks and some use the this. prefix, so each has to be edited in its own form. Other setters may have the same problem and still need a look.

A test should assign a property its current value and confirm that no PropertyChanging or PropertyChanged event fires and the entity state stays Unchanged. Assigning a different value must still raise both events once and update the field. A real change should call the Changing/Changed hooks exactly once.